In the questionnaire screen a customer visit asks free-text and numeric questions, and neither kind can be answered. Tapping the text answer or the number answer of a question does not give the agent a place to type. So answers like "how many competitors" or "metres of shelf" never reach RISPOSTE_Questionari, and a mandatory text question cannot be completed. Each of these answers should open its own small dialog: plain text for text questions, a digit keypad for numeric ones. After confirming and registering, the value should be saved and the question marked as answered.

The questionnaire activity already has the pieces for these answers: a notes layout for text (Layout_NoteQuestionario with et_note_descrizione_view), a numeric keypad layout (DialogNumQuestionario with Button_num_0 to Button_num_9 and Button_numCanc), the handlers OkClicked_Nota, OkConfermaQuantita, CancelClicked, Key_Edit, and Imposta_Risposta_Non_Tabellare to store the answer. What is probably missing is the link between the row taps and those dialogs. The rows most likely ask for dialogs by id, 15 for text and 502 for numbers, and 112 for the table dialog. Nothing in the activity turns those ids into real dialogs, so the taps do nothing.

I plan to override OnCreateDialog and build each dialog there. For 15, I inflate the notes layout, pre-fill it with risposta_testo, and keep the view in view_NoteOrdine so OkClicked_Nota can read it. For 502, I inflate the keypad, set edtquantita from edtrispostatesto and select all of it so the first digit replaces the old value, and wire each digit button to Key_Edit with its trimmed label and the cancel key to om. For 112, I call the existing Crea_Dialog and return dialog_tab, so the table case uses the same builder that is already written instead of a second copy. Any other id returns null.

Both dialogs put "Conferma" on the negative button and "Annulla" on the positive one. The test has to follow that and press -2 to confirm. One thing to watch: OnCreateDialog builds a dialog only once per id, so for a second question the pre-fill may not run again. I need to check whether the existing code refreshes or removes the dialog between questions.

The test sets up one questionnaire with a mandatory text question (type S) and an optional numeric one (type N). It opens it from ZETA BAR, types "DUE CONCORRENTI", confirms, taps 1 and 2 on the keypad, confirms, and registers. Then it checks that customer C001 has RISPOSTA_STRINGA "DUE CONCORRENTI" and RISPOSTA_NUMERICA 12, both with HARISPOSTO 'S'. That covers both dialogs, the keypad input, and saving the answers.